The SAP export code repeats the same downcast of the document to an invoice document over and over, in every expression that touches the work document, its storage fields or its invoice fields. This is noisy, hard to read and easy to get wrong. A document of the wrong kind is only caught at run time, at whichever cast happens to run first. The archiving export, and the sibling SAP exports that share the pattern, should read the invoice document's members directly, with identical archiving, linking and posting behaviour.

The archiving export first looks for an archive id in the work document's file name under the "DestinationArchive" key and falls back to the SAP DestinationArchive setting. With the user exit active, SAPArchiving fills archiveDocId and the result is written to the "ArcDocID" storage field. Otherwise it takes the first document file name, can render a non-PDF to a PDF under the checked path when ArchiveAsPDF is on, reads the image through GetTiff in the other branch, and stores ArcDocID on success. Every one of those steps reaches the work document through a fresh cast of doc to InvoiceDocument.

The cause is only the static type doc is handled as. The code only ever treats it as an invoice document, and the casts add no checking beyond throwing an invalid cast exception at whichever use runs first. The other SAP exports, such as the posting, link and late-archive paths, have the same pattern with Workdoc, GetField, InvalidReason and Flags. I want all of them cleaned up together so the family stays consistent. Where doc gets its type, probably the method signature or the base export class, still needs a look and has to agree before the bare member accesses compile. The unchanged call to base.CheckPath(doc, ref path) also needs checking: it must still accept doc in its new form.

I could pull the cast into a local variable once at the top of each method. That would shorten the lines but keep a run-time cast and a second name for the same object. Typing doc as an invoice document at the source gets rid of the cast entirely, lets the compiler reject a wrong document kind, and leaves each expression reading like the domain. I'd rather do that, as long as the callers already hand in invoice documents, which the casts suggest they do.

Nothing in the logic should move. The file-name override of the archive id, the user-exit branch and its empty-string behaviour when no handler is attached, the ".PDF" extension test done on the upper-cased extension, the ".pdf" file name built from the name without extension, the error number 250 around GetTiff, and the ArcDocID write after success all stay as they are. The order of the calls stays the same as well. In the other files the same holds for the ArcDocID, URN and file-name fallback chain, the InvoiceType and DocumentType checks choosing archive objects, and the rule-ID list that copies VerifierDisplay into doc.Error.

Tests should pin behaviour rather than types. An archive id in the file name must beat the setting. The user exit must set ArcDocID from its ref value. A TIFF source with ArchiveAsPDF on must produce a ".pdf" path under the checked directory, while a PDF source must keep its own file name. A successful RFC must store ArcDocID. For the sibling exports, the late-archive id fallback order, the BUS2081 choice for a PO invoice or a 14-character document number, and the error text for each listed rule ID are worth asserting.